In the suburb scene, missions about apes, umbrellas, workers, firemen, cyclists, traffic lights and lizards (missions 20, 21, 22, 25, 28, 29 and 30) never finish. Collecting the required number of these items does not trigger the win. Other item missions, such as coins and hydrants, complete fine. These seven should also count each item and show the "Mission complete" screen with the progress equal to the goal.

In `TaskController`, the item-counting switch raises `CurrentSvetofor`, `CurrentZontik`, `CurrentPozarn`, `CurrentWorker`, `CurrentKingkong`, `CurrentBicers` and `CurrentGodzila` for these seven types. The working cases, such as `CurrentCoins` and `CurrentHudrant`, look the same. So the difference is probably in these seven members. The lowercase fields `currentSvetofor`, `currentZontik` and the rest are most likely what the progress and win check reads. The capitalized members probably don't write through to them, so the check never sees any progress. I still need to confirm how each capitalized member is declared before I rely on that.

The narrowest fix is to make these seven cases increment the lowercase fields directly. I could instead change the capitalized members so they forward to the fields. That could affect other callers, such as display code, in ways I would have to trace. Redirecting only the increments keeps the rest of the controller as it is. I'll leave the other cases alone.

A test should load each of the seven missions and call `IncrementItem` exactly goal times. After one frame, it should expect the win text with "Progress:" equal to the goal, so both the count and the completion are pinned.